The org-structure settings tab strip, OrgStructureTabList, is hand-written as a component, but it reads like generated output. It carries a long block of unused ASP.NET, MVC, SignalR and DI usings. It uses double-underscore builder names and fully qualified type names everywhere. Every attribute value is wrapped in a type-check helper call, and the closing brace of the class is misindented. This makes a two-tab component hard to read and review. I want it cleaned up into ordinary, idiomatic C#. Its rendered output and diffing behaviour must stay exactly the same: the Companies and Positions tabs, their URLs, and the sequence numbers.

Right now OrgStructureTabList overrides BuildRenderTree with a parameter named __builder. It opens a WELBELIX.Web.Components.TabList at sequence 0. At sequence 1 it passes a ChildContent RenderFragment whose inner builder is __builder2. That fragment opens two TabItem components. The first gets the Name Resource.Label_Companies and the Url "/org-structure". The second gets Resource.Label_Positions and "/org-structure/positions". A markup newline sits between them at sequence 5. Every value goes through RuntimeHelpers.TypeCheck<System.String>, and every type is spelled out by namespace. At the top of the file are about seventeen usings covering hosting, localization, MVC tag helpers, SignalR, static files, DI and JSInterop. Only the Microsoft.AspNetCore.Components one is used by this class.

Nothing is functionally broken here. The problem is noise. The style belongs to compiler-emitted Razor code, and a human now has to maintain it. So my aim is purely cosmetic, and the render tree must come out byte-for-byte the same. The obvious alternative is to turn this into a .razor file with two TabItem tags. That would be the most readable option. But it would change how the component is built, and it might clash with the doc comment that explains the fixed sequence literals. I keep the C# class and its BuildRenderTree override, and tidy them in place.

For the tidy-up I cut the usings down to what is actually referenced. Those are Microsoft.AspNetCore.Components for ComponentBase and RenderFragment, Microsoft.AspNetCore.Components.Rendering for RenderTreeBuilder, WELBELIX.Web.Components for TabList and TabItem, and WELBELIX.Web.Resources for Resource. I rename __builder to builder, and __builder2 to tabs, since the lambda builds the tab children. I drop the TypeCheck wrappers and pass the strings directly. AddAttribute has an overload that takes a string. TypeCheck<string> only checked types at compile time, and both the resource properties and the literals are already strings, so I expect the same overload to bind. I still need to confirm that Resource.Label_Companies and Label_Positions are typed as string and not object. If they are object, the call would bind to the object overload, which should still render the same value. I also fix the closing brace indentation.

The edge case I guard most carefully is the sequence numbers. They must stay at 0 through 8, in the same order. The existing summary comment says the renderer matches frames by these numbers, and that computing them breaks diffing. I also keep the "\n    " markup content at sequence 5, even though it looks pointless. Dropping it would change the frame list. Each OpenComponent keeps its CloseComponent before the next sibling opens, as the inline comment requires. The caption stays a live read of Resource on each render. I don't cache it into a field, because the comment says it is read fresh, probably so culture changes take effect. No other files should need changes, since the class name, namespace and public surface are unchanged.

A test should render OrgStructureTabList, for example with bUnit, and assert a few things. There should be one TabList with two TabItem children. The Names should equal Resource.Label_Companies and Resource.Label_Positions, and the Urls should be "/org-structure" and "/org-structure/positions", in that order. Ideally it also re-renders under a different culture to confirm the labels follow the current resource values.